Several game tests repeat the same steps by hand: hit some pegs, end the ball, then step the game until the next ball loads. Most copies wait on a hardcoded count of 9 extra balls. I want one shared way to play out a shot that works both mid-level and when the shot ends the level.

Today most tests hit pegs, call EndBall, and step at 0.05 for at most 1000 frames until GetNumberOfExtraBalls() no longer equals 9. That only holds on a fresh board. The full-clear test has its own private ClearAllPegs, which waits on Mode() == "UpdatePlay" instead, because the level ends and the ball count may never change. I'll add one helper next to Step and Mode in the harness. It takes the board and a number of leading pegs. It reads the ball count before EndBall and stops when either the count changes or the mode leaves UpdatePlay. That removes the magic 9 and covers both cases, so ClearAllPegs can go and each caller shrinks to a single call.

Stopping on a mode change is only useful if the panel the board opens actually stays up. UpdatePlay currently updates the board before it handles input, which is probably why the win or fail panel isn't kept. I'll swap the order so input runs first. The tests should still pin down three things: a full clear lands on WinMenu, hitting exactly half the pegs gives 50 percent, and the percent display changes after four hits.